Across the electronic invoicing code, DIAN agency values are written as a bare `Dian`, brought in through a static import of `Agencias`. It is unclear which `Dian` is meant, and that can clash with other symbols of the same name. Each use should name its owner explicitly, with identical XML output.

In this helper, the party's `CompanyID` gets its `schemeAgencyID` and `schemeAgencyName` from `Dian.SchemeId` and `Dian.SchemeAgencyName`. That only resolves because of `using static EvvaRex.FacturaElectronica.DianExtensions.Agencias`. The file also imports the `DianExtensions` namespace normally, so the short `Dian` name is easy to misread. It could also become ambiguous once another `Dian` type or member is reachable, which is probably what prompts this. I'd rather write `Agencias.Dian` at each call site than alias it or keep the static import. The plain namespace import already reaches `Agencias`, so it stays, and the reader sees where the values come from.

The same static import sits in several sibling files: the invoice builders, which set `SoftwareID` and `AuthorizationProviderID`, and other helpers. Each one that drops it has to qualify its own uses in the same file, otherwise the build breaks. Files that only import it lose the line. The values themselves stay the same. A test should pin the serialized scheme agency attributes on the party, software and authorization identifiers to their current values.